In the API management form, ticking or unticking a command in the permissions list changes whichever user row is selected in the grid at that moment. That is not always the user whose permissions are loaded. If a different row is selected after the double-click, or nothing has been double-clicked yet, a tick quietly grants or revokes a command for the wrong user. A tick should only change the user whose permissions are on screen, and should do nothing before any user has been loaded.

Right now the ItemCheck handler for clbCommands reads the username from dgvAPIUsers.SelectedRows[0].Cells[1] every time, and only checks that the list has a selected index. The list is filled with a user's permissions by the double-click handler, but the grid selection can move afterwards, for example when CurrentCell is set to another row, and the handler follows it. Before any double-click, fillAPIMethods lists the commands with nobody's permissions loaded, yet a tick still reaches the database for whatever row is selected. So the target user of a tick is tied to the grid, not to what the list actually shows.

I'll keep a field, shownUsername. fillAPIMethods sets it to null when it clears and refills the list. The double-click handler sets it to selectedUsername only after the loop that adds each command with its checked state. That ordering matters: the adds in that loop may raise ItemCheck themselves, and while shownUsername still holds the old value they could write to the wrong user. The handler then needs both a selected index and a non-null shownUsername, and passes shownUsername to addAPICommandToUser and removeAPICommandFromUser. I should still check whether the loading path clears or resets the field somewhere I haven't considered. The test adds two users, ticks before any double-click and expects no change, then double-clicks the first user, moves the selection to the second, ticks, and checks that only the first user's command string changed.